The charitable-donation script CDs_CDs_23_Script stores its total of the five gift categories under the "Donations" group. Every other value in this calculation, including CDs_16 and the gift inputs it sums, lives under "CDs". Anything that reads CDs_23 from "CDs" therefore gets no value. CDs_23 should be stored under "CDs", and the comments that describe where it is stored should say so.

CDs_CDs_23_Script reads TpGifts, TpUniGifts, TpUNGifts, TpGovtGifts and TpEcoGifts from the "CDs" group. It sums them into f_CDs_23 and then calls Context.Assign("Donations","CDs_23",...). The earlier script that produces CDs_16 computes the same five-category total and stores it under "CDs". The comments there even point out the mismatch: CDs_16 is under "CDs" while CDs_23 is under "Donations". The inconsistency is deliberate-looking but probably wrong. A consumer expecting CDs_23 alongside the other CDs elements would look it up in "CDs" and find nothing. I could change the readers to look in "Donations" instead. But readers might live outside this file, so that fix is harder to scope, and it keeps an outlier group. Moving the store to "CDs" keeps every element of this calculation in one group.

The fix is a one-argument change in the Assign call plus updates to the two comments so they no longer claim "Donations". I still need to search the project for any code that reads "Donations","CDs_23", since it would now get nothing. A test should run the script with known gift inputs and check two things. First, that CDs_23 is retrievable under "CDs" for the current multiple. Second, that it equals CDs_16 for the same inputs.